The JPush service wrapper on Android has two problems. Other code has no way to reach the running instance. Its push notifications also use the wrong status-bar icon, because they point at a view id and not at the app's icon image. Notifications should show the app icon, and the active service should be reachable.

Right now the constructor only saves the Android context and the caller's events handler. Nothing records the instance, so a static entry point such as the JPush class cannot hand later calls on to the live service. I plan to assign JPush.Service = this in the constructor. That makes whichever instance was built last the current one. This is probably fine for a single-service app, but I should check that JPush exposes a settable Service member.

In StartService, the BasicPushNotificationBuilder gets StatusBarDrawable = Resource.Id.icon. That is a view ID, not a drawable. The notification icon is therefore wrong or fails to resolve. The app icon lives under mipmap, so I'll reference QuadaFen.Droid.Resource.Mipmap.icon with its full name, because this code sits in the JiguangPushAndroid namespace and its own Resource class would not have that entry. A manual check should confirm that a received push shows the app icon and that JPush.Service is set once the service has been constructed.